When service definitions are saved for a line item setup, a modified grid row is skipped without notice if any earlier row in the same save has failed. Each modified row should be updated based on whether its own stored record loads, while every failure still reaches the caller.

In the loop over the grid rows, a modified row is first reloaded by its stored key with LoadByKey. The result is added into the running lrslt, and the update branch is then gated on lrslt.IsSuccess. Because lrslt is cumulative, one earlier failure makes that check false for every later modified row. Those rows keep their stale values even when their own load succeeded. The gate is testing the wrong thing: it should ask whether this particular load worked.

I'll keep the load result in its own local, lrsltLoad. I still add it into lrslt so the overall outcome and messages don't change, but I branch on lrsltLoad alone. Resetting lrslt is not an option, because that would lose earlier errors. A row whose load fails still skips the overwrite-and-update step, as before. Separately, the caller is getting a guard so SaveLineItemSetupType only runs when the result so far is a success. A test should save a batch where an earlier row fails and a later modified row loads fine. It should check that the later row is updated and that the overall result still reports the failure.